SDSEosRequest and several other request tables derived from Common do not build. Methods such as checkReasonCode, getRejectedWorkflowComments and restrictMultipleEosRequest are marked as overrides, but the compiler finds no matching base method. These tables need to compile again, and their existing chain-of-command behaviour must stay the same.

In SDSEosRequest, checkReasonCode, getRejectedWorkflowComments and restrictMultipleEosRequest are declared `public override`. Each method first checks the count of its per-method list on SDSEosRequestCoCHelper. If no extensions are registered, it runs the base logic directly and skips the reentrancy bookkeeping. These are probably table-specific methods that Common never declares as virtual, so the override modifier has nothing to bind to and the build fails. The same pattern appears in the periodic, excuse, general, shift and leave request tables, so the fix has to go across all of them.

I am dropping `override` and leaving each method plain `public`, with the bodies and the DebuggerHidden attribute unchanged. The other option is to add virtual stubs to Common, but that would put table-specific methods on every record type, so I'm not doing it. I still need to check that no derived table overrides these methods and that no caller reaches them through a Common reference. A test should confirm the build succeeds and that the CoC helper dispatch still works both with and without registered extensions.